The formula checker counts `;` separators and looks for operator characters in an operand through extension-style calls on strings. These helpers are to be called directly through `dataFunctions` instead. The checks must behave exactly as they do now: the same error codes on the same bounds, and the same detection of operators in an operand.

Right now the validation calls `formulaStr.getCharCount(';')` twice. It rejects fewer than 1 separator with `cde.pt(57527)` and more than 3 with `cde.pt(57614)`. Later it calls `opInt.containsChar(...)` with `+ - * / ( ) =` to decide `isInt`. Those receiver-style calls only work while `getCharCount` and `containsChar` are extension methods. The helpers are probably moving to ordinary static methods on `dataFunctions`, or that class is losing its extension form. Either way, each call site has to name the class and pass the string as the first argument. I keep the comparisons `< 1` and `> 3` and the character set exactly as they are.

Other callers of these helpers elsewhere in the project probably need the same rewrite. That still needs a search before I drop the extension form. A test should pin down a few cases: a formula with zero `;` returns the 57527 error, one with four returns the 57614 error, one to three passes the count check, and an operand containing any of the listed operators sets `isInt`.